Opening the ACI fund batch maintenance business today brings up a separate transfer form instead of the accounting records view that AccountingGathering, Payment and WithDraw already use. ACI maintenance should open in that shared accounting view too, so it behaves consistently with the other fund-trusteeship types.

Today GetForm switches on FundsTrusteeshipBusinessType. SpecialFundOpeningAccount gets its own SpecialFundOpeningAccount.RecordsView. ACIFundBathMaintain gets ACIFundBathMaintain.ACIMaintainTransferForm. Every other type falls through to AccountingManagement.RecordsView(type). The wanted behaviour is for ACI maintenance to use the accounting view. The simplest way is to drop the dedicated case and let it reach the default branch, rather than adding a case that repeats the default. I also rewrite the comment so it states that every type except special-fund opening ends up in the accounting view.

This only works if AccountingManagement.RecordsView handles ACIFundBathMaintain properly when given that type. That still needs a look, and the view probably needs type-specific handling for it. ACIMaintainTransferForm may end up with no remaining callers, so I should check whether it can be removed. A test should confirm that GetForm(ACIFundBathMaintain) returns an AccountingManagement.RecordsView, and that SpecialFundOpeningAccount still returns its own view.